Two problems on the login window. After a successful login, the main window can open before the background local-database sign-in and system-dictionary loading have finished, so it may start without data it needs. The application also sometimes exits by itself, because close detection fires on unrelated window messages. The main window should open only once that setup is done, and the process should end only when the user clicks the login window's close button.

Right now `LoginForm_Load` starts a local `Task` that calls `LoginSuccess("admin", "", "JaldevexDatabase")` and then `AddSysDictionary`. It keeps no reference to that task, so nothing can wait for it. The login button's action goes straight to `BeginInvoke` and builds a `MainForm`, which can race the load. My fix is to keep the task in a field, `loadTask`, and call `loadTask.Wait()` at the start of the action, before the `BeginInvoke`. That action probably runs off the UI thread, so blocking there should not freeze the window. If it turns out to run on the UI thread, it still needs a look. I am not moving to async/await or `ContinueWith`. A field plus `Wait` is the smallest change that keeps the current `Task`/`BeginInvoke` structure. Load always runs before the button can be clicked, so the field is set by then. If the load task faults, `Wait` rethrows as an `AggregateException`, and how that surfaces still needs checking. `MainForm` now lives in `DetectionSystem.Views.MainViews`, so the file needs that using.

In `WndProc`, the code checks only whether the low bits of `WParam` equal `0xF060`. Any message carrying that value kills the process, not just a close command. I'll also require `msg.Msg == 0x0112` (WM_SYSCOMMAND), so only SC_CLOSE ends the process. A test should confirm that other messages with that `WParam` no longer kill the process. It should also confirm that clicking login right after startup opens the main window only after the load work completes.